In the system functions dialog, choosing an option in the receive-emergency box does not reliably reach the radio data, so it can be lost when the settings are written to the radio or saved. The choice must land in the data like every other option in that dialog.

The dialog binds each control's SelectedIndex, Checked or Value to a member of the system functions data object with OnPropertyChanged updates. Scansw, Voicesw, Voicesel and Voxsw all follow the data class's spelling. coBox_RxEmerg, however, names "RxEmerg", while the property on DataSysFunc is spelled Rxemerg. A case-insensitive lookup in the binding engine might hide this mismatch. A strict one would fail to bind, or would leave the combo box disconnected from the data. Either way, this binding is the odd one out. The cleanest fix is to use the property's exact name, as the neighbouring bindings do. Renaming the property would instead ripple into every place that reads or writes it, probably including the code that converts it to and from the radio's bytes.

A test should open the dialog through FormMain's Edit menu, set coBox_RxEmerg to index 1, close the dialog, and assert that the data's Rxemerg is 1. The same test can cover the other bindings while it is there: the beep flag, the vox gain, and whether the vox-dependent controls become disabled when vox is switched off.